The approval-list endpoint stores the result of `AndroidXml.auditList` in a local `s` that is used only once, on the next line, to serialize the response. This adds noise to a small method. It should return the serialized result directly, with the same JSON output as today.

The method deserializes `BelratorValue` into `GetApprovedRootObject` and creates a `GetApproved` instance. It then passes the operation type, UID, PSN, ZTID, POSID, paging values, monitoring start and end dates, and the condition field to `AndroidXml.auditList`. The result goes into `s`, which is serialized and returned. The variable has no other use, so I can inline the call into `JsonConvert.SerializeObject` and drop the local.

This is purely a readability change. The arguments keep the same order and the output JSON stays the same. I'm not touching the parameter passing or the deserialization. Exceptions from deserialization or `auditList` still propagate exactly as they do now. No other code needs to change. A test would only need to confirm that a given request string still produces the same serialized response as before.